In this EPR source test case, a capture that lacks the EPR enter sequence leads to a null dereference when the VCONN swap check runs on a non-captive cable. The exception ends the method with no explanation. When the enter sequence is missing, the test should instead stop cleanly. The dependent assertions should be marked not tested, and the test condition should carry a warning telling the user to check the setup and re-run.

Right now the result of CheckEPREnterSequence goes into EPRMode and is used without any check. For a non-captive cable, EPRMode.AmsIndex is passed to ValidateUUTsuspendsVconnSwapMessage, and the existing comment already says a missing sequence throws there and the outer catch ends the method. For a captive cable that call is skipped, but whatever runs later probably has the same exposure. So I want the guard right after the lookup, before the cable branch, so that both paths are covered.

When the guard trips, I'll set asrt3Res, objtestCase4, asrt5Res, asrt6Res and asrt7Res to NotTested, mark testCondRes as a Warning with a message that says the capture is incomplete and the test should be re-run, and return. asrt2Res is passed into CheckEPREnterSequence, so that call probably records the result for the enter-sequence check itself, and I'll leave it as it is. A sibling test case has the same guard but uses updatePDTestResult_usingParams and testResultMissingCase. Here I'm keeping individual updates and a Warning, and that choice should be confirmed as the right result for this test. After the guard I'll rewrite the comment in the else branch to say EPRMode can't be null there. A test should feed in a capture with no EPR enter sequence, for both captive and non-captive cables, and check that the method returns normally with those NotTested and Warning states and the message text.